The path-entry type nested inside PathData carries a meaningless name, `axj8`, and it shows up everywhere paths are built or consumed: arrow-head shapes, border outlines, clipping, SVG and script export, binary serialization, and the transform code. Anyone reading these call sites cannot tell what the type represents without chasing its definition. We want the nested type to have a descriptive name that says it is one item of path data, used consistently by every consumer, including this arrow-head shape, with no change in behaviour.

In this arrow-head shape, the geometry setup builds an outline path from `BuildOutlinePath` using the tip width and height and the `XWsz` inset scaled by `UWsD()`. It then maps each `mxqK` segment through `HCxc()` into a `PathData.axj8` and collects the lists into `lWsr`. When `WCh6()` holds, it adds an inner path built the same way from `rWmt`. Stroke runs go through the same `Select` and `ITqD` chain into `gWsp`. Each of those chains spells out `PathData.axj8` in its generic arguments. That is the element type of the path data, and the name says nothing about it.

The need is purely readability. The type is nested in PathData, and its members (`PathType` switches on a `PathDataType`) show it is a single path entry. I am renaming it to `PathDataItem`. The alternative that the code itself suggests is to drop the explicit type arguments and let inference work. The border code already does this in one spot with `ITqD(Select(...))`. That would only hide the opaque name in this file and leave every other reference to it in place. It would also change how these long chains read, which is beyond the scope of this change. A rename keeps each call site's shape identical and only swaps the identifier.

Everything else that names the type has to move in step, or the build breaks. That covers the `HCxc()` overrides on the segment classes, including the arc override, and the base `GetArcData()` in `PathSegment`. It also covers the clipping loop that feeds `qWvG` results into `AddItems`, the fill-path and script `AppendPathData` helpers, and the serializer that writes a ushort segment count and then switches on each item. The geometry code's `First()` lookup and its cast in the transform switch need the same treatment. Nothing depends on the type's name at runtime except possibly reflection or serialized type names, so that still needs a look. The binary writer appears to write only a count and the per-item data.

For testing, the rename should be behaviour-neutral. Existing arrow-head rendering tests should produce the same outline, inner outline (when `WCh6()` is true) and stroke item lists as before. One useful check is that `lWsr` and `gWsp` have the same counts and `PathType` sequences for a fixed tip size and border width. A round-trip through the serializer would show that reading still lines up after the type change.